PressSync sometimes fails on its own when a sync button's async click handler refuses quickly. The refusal surfaces during the click run itself, wrapped in an aggregate exception, instead of in the later polling runs. The helper should report that refusal rather than crash the test.

Right now PressSync runs the click through h.Run and catches a LicenseException only inside the delegate, which covers a synchronous handler. For async handlers it assumes the refusal reaches the UI thread later, and it polls up to 100 empty h.Run calls with 50 ms sleeps until refused is set. That assumption is a race. If the async continuation faults before the click's own run finishes, h.Run surfaces it as an AggregateException, and nothing outside the delegate catches it. The exception then escapes PressSync and the test fails, even though the refusal is exactly what the caller wants to see.

I'll wrap the first h.Run in a try and catch AggregateException, unwrapping its single inner exception into refused. The polling loop then sees refused already set and skips its waits. Using Single() is deliberate: more than one inner exception would be unexpected, and it should fail loudly rather than be hidden. I'm keeping refused typed as Exception, so whatever the handler threw is passed through. The loop probably already unwraps late refusals the same way, but that still needs a look. A test should show that a refusal raised inside the first run comes back as refused and does not throw.